The application only runs properly on Windows. Icon and image paths use backslashes and inconsistent "arts"/"Arts" casing, so bitmaps fail to load on case-sensitive, forward-slash file systems. Helper routines are also split across two classes. We want one helper home and images that load on every platform.

This control's mouse-wheel handler scales its value by a power of a factor. A positive Delta raises IncrementFactor to Delta/120. A negative Delta raises DecrementFactor to |Delta|/120. A Delta of zero does nothing. Both branches call StaticHelpers.powf. Other controls already reach for Module1.getRootPath, so the helpers live in two places. I am moving powf and getRootPath into Module1. getRootPath now returns the base directory with a platform separator, and the Arts paths everywhere use forward slashes and consistent casing. This handler only needs its two calls pointed at Module1.powf. I am not inlining Math.Pow here, so the code stays in line with the rest of the project.

powf stays a float Math.Pow cast back, so the wheel behaviour should not change. The cast to decimal stays as it is. I still need to search for any other StaticHelpers callers before that class can go. A test should pin that a Delta of 120 multiplies by IncrementFactor, that -240 multiplies by DecrementFactor squared, and that 0 leaves the value alone.